On first start, with no saved settings, the main window opens with its splitters collapsed or misplaced, and the file dialogs start in an unhelpful folder. A fresh install should open with sensible splitter positions and dialogs pointing at the user's documents folder.

The settings initializer in MessageSettings only defaults Separator to "_" when it is null. On a first run nothing has been saved yet, so Padding, Spacing, MaxRetries and Width stay 0, and Suffix and Prefix stay null. The window apparently reads these as splitter distances and initial dialog folders, which is why it opens badly. My reading of those property names comes only from how they are used here, and it is worth checking against where the form consumes them. I treat Padding == 0 as "no saved window yet". When it is zero I set all four values together: Padding to 900, Spacing to 620, MaxRetries to 335 and Width to 200, matching the designer's splitter places. That keeps a half-saved state from mixing defaults with stored values.

Suffix and Prefix each fall back separately to Environment.SpecialFolder.Personal. I test them with == null, so an empty string someone has deliberately saved stays as it is. A test should start from a blank settings object and check that these exact defaults appear. It should also check that a saved, nonzero Padding keeps the other three values untouched.